When "Tampos" is set to 1 in the discount configuration, solids tagged with a "tampo" string under the DOMUS marker still show up in the listings. Only those under DOMUS_ORCA_NOME are moved to zz and left out. Countertops marked either way should be left out, so that lists and budgets do not include them.

In both XData loops (the ConfigDescontos("Tampos") block near the top, and the later loop over tv0), a 1001 value of "DOMUS" sets temXdata. The next check, which reads 1000 strings, is gated on temDomus. So a solid whose only marker is DOMUS never has its first ';' field compared to "tampo". It is not sent to zz and stays in the list. This looks like a copy slip: the flag that gets set is not the flag that gets read. The fix is to set temDomus there, not to change the gate to temXdata. Other code probably reads temXdata for its own purpose and should keep its current meaning. I also update the comment so it names both markers.

I still need to check that temDomus is reset for each solid and that nothing else depended on this branch setting temXdata. A test should use a solid carrying DOMUS XData whose 1000 string starts with "tampo" in mixed case, run with Tampos = 1, and assert that the solid goes to zz and is absent from the list.